The helper that drives a form while automatically closing the message boxes it pops up (keeping their text) and handing any other modal dialog to a callback lives privately inside one test class. New tests for the main program window need the same behaviour to log in and read the messages that appear. Make this helper available to every test in the test project, so the tests share one version and do not each keep a copy.

Right now `Answering` is a private static method in this test class. It starts a WinForms `Timer` on a 50 ms interval. On each tick it walks `Application.OpenForms` for modal, visible forms. A form whose type name is "MessageBoxForm" is recorded once in `seen`, its `msgbox_text` field is read by reflection into the list it returns, and it is closed. Any other modal dialog goes to the `answer` callback when one is given. The action then runs under the timer. Two callers use it here: the show path, which answers prompts, and the button-click path, which passes null. The new main-window tests, in a different namespace, need exactly this to capture login messages.

I'll move the method unchanged into its own static class in the `Program.Tests` namespace. Both call sites here become `Dialogs.Answering`. Copying it into the new test class would let two versions drift apart. Turning it into a base class would tie unrelated test fixtures together. Behaviour must stay identical: the same message box detection, the same dedupe through `seen`, and null `answer` still only closing message boxes. The existing tests in this class, which check the collected texts, should keep passing without edits. The new tests then pin down that the shared helper works from another class.